Several methods in AssemblyViewConfig use throwaway local names such as tmp, tmp2 and viewConfigs2. These names say nothing about what the variables hold, which makes the duplicate-detection and sheet-template checks hard to follow and easy to misread. Examples are the candidates that match a view template, the config items that compare equal to a given item, the active sheet items, and the dummy item that gets paired with sheet templates. Please give these locals names that describe their contents. Behaviour must stay exactly the same: the same config gets returned, and the same items get flagged as duplicates.

The affected code sits in four places. The first is the lookup that narrows viewConfigs. When more than one config remains, it keeps those whose ViewTemplate.ViewTemplateID equals viewInfo.ViewTemplateId and returns the first of them. The second is the duplicate scan over grouped items. There, tmp2 holds the clone items that equalityComparer says match the current item. For sheets it is pruned down to those flagged IsDuplicateSheetNameConfigItem, then passed to FixEqualViewConfigItems, then recomputed. If more than one item still matches, it is added to alDuplicatedConfigs and removed from the clone. The third is the sheet-template check, where tmp2 is the lazy sequence of items that are created-or-free views of type Sheet. The fourth is a helper that builds a throwaway AssemblyViewConfigItem named tmp, pairs it with each sheet template, and calls CheckSheetTemplates.

The problem is only one of readability. The same name, tmp2, means two different things in two methods. In the duplicate scan it is also reassigned partway through. A reader has to keep in mind that after FixEqualViewConfigItems the variable no longer holds the pruned list but a fresh equality query. The comments already explain the intent ("Renumbering may resolve the clash…"), but the names work against them.

I'll rename each local to reflect its role. viewConfigs2 becomes templateMatches. In the duplicate loop, tmp2 becomes equalItems. I'll keep it a single reassigned variable, because both assignments mean "items equal to item" and the recomputation is the whole point of the comment. In the template check, tmp2 becomes activeSheetItems, which matches the comment above it. tmp becomes placeholderItem, because it exists only to fill the first slot of the tuples and is never a real config. I considered splitting equalItems into separate "before fix" and "after fix" variables. That would add a name without making things clearer, and it risks someone using the stale list by mistake. I'm not going to touch the surrounding logic either: the bare catch, the chained ifs without braces, the Count() on a lazy enumerable. Any of those would change behaviour or go beyond a rename.

There are edge cases to respect even in a rename. The lambdas inside FindAll and All use x as their parameter. None of the new names may collide with x, item, grpp or viewConfigItem, or shadow an outer local. equalItems must stay a List, because RemoveAll, indexing with [0], Count and ForEach are all used on it. activeSheetItems stays an IEnumerable, evaluated twice as it is now. The reassignment after FixEqualViewConfigItems must still point at assemblyViewConfigItemsClone, so that removals from earlier iterations are respected.

Nothing outside these methods needs to change. The names are local, so there is no public API effect, no serialization effect and no binding effect. I should check that no other tmp-style local in the same scopes is left half-renamed. I also need to confirm that the line with the trailing whitespace after alDuplicatedConfigs.Add still compiles the same.

Tests should pin down that behaviour is unchanged. A case with several viewConfigs where exactly one matches the template ID should return that one. A set of items that compare equal and stay equal after renumbering should all be marked IsDuplicateConfigItem and appear as one group in alDuplicatedConfigs. Sheet items flagged as duplicate sheet names should have IsDuplicateConfigItem cleared. A set that renumbering resolves should not be flagged. The sheet-template check should return true when at most one active sheet item exists. Existing tests for these paths, if there are any, should pass without modification. I still need to look at what coverage exists.